The recorder's editable forms (live, VTR, VTR batch and remote), which sit embedded in their recorder, are never closed. When they are disposed, they leave their handlers attached to shared, long-lived events: the global config's ValueChanged, the clip database builder's Updated, the tag list popup update, and the channel's timecode display setting. Those singletons then keep each disposed editor alive and keep calling into it. Disposing an embedded recorder editor should leave no handler behind on any of these shared events, the same as for the player editors.

In this editor's constructor, the handler for the channel's timecode display setting is an anonymous lambda attached to `configItem.ValueChanged`. That lambda marshals to `UpdateTimecodeDisplayMode` through BeginInvoke. Nothing keeps a reference to it, so it can never be detached. The form also subscribes `OnConfigValueChanged`, `OnClipBuilder_Updated` and `OnTagTextBoxCtrl_PopupUpdated` to singletons. Any removal elsewhere, if it exists, probably happens in a close path, and an embedded form never goes through one. `Dispose` only disposes `components`, so every one of these subscriptions outlives the form.

The fix is to keep the lambda and the item it was attached to in fields, `m_timecodeDisplayItem` and `m_timecodeDisplayChanged`, and attach it through the field. Then `Dispose(disposing: true)` can detach it along with the three named handlers. I could turn the lambda into a named method, but keeping the item reference still matters: the item comes from `GetConfigAccessor()` and may be null. Storing it avoids looking it up again during dispose, where it could resolve differently. The null check handles the case where the lookup failed or the constructor threw into its catch. Removing a handler that was never added is harmless, so the three named removals need no guard. Any close-path removal should also still run harmlessly, since a second -= is a no-op.

The sibling recorder editors need the same treatment. The batch form only has the config and timecode subscriptions to undo. The shared-events test should grow to cover the recorder editors. It should check the R1 timecode display item and the config controller's ValueChanged, and assert that no delegate targets the editor once it has been shown in its recorder and disposed.